When a cart is read back, every add-on item reports the veg flag of the product it is attached to, not its own. A non-veg add-on on a veg dish therefore shows as veg, which misleads customers choosing food. Each add-on in a fetched cart should carry its own veg status. The cart tests should cover a mixed veg/non-veg case so this cannot slip back.

In the repository's cart fetch, each cart add-on item is projected with IsVeg taken from ci.tbl_FN_Products.IsVeg, the parent cart item's product. The name, quantity and unit price already come from the add-on row and its tbl_FN_AddOnItem navigation, so only the veg flag reads the wrong entity. The fix is to read IsVeg from ai.tbl_FN_AddOnItem, the same navigation the name already uses. That is the most local change, and the same projection already depends on that navigation being available.

The existing cart test can't catch this. Seed.AddOn hardcodes IsVeg = true and the seeded products are veg too, so both sources give the same answer. I'll give the seed helper an optional isVeg parameter defaulting to true, so other callers are unaffected. In the test's AddCart helper I'll make the middle of the three seeded add-ons non-veg, and update its summary to say so. The fetch assertion on the second product's add-ons should then compare name, unit price, quantity and IsVeg, expecting true for the 15-priced one and false for the 25-priced one while the product itself stays veg. Ordering by unit price keeps the comparison stable, and only a mismatched veg flag on a veg product proves the flag now comes from the add-on.